There are several problems with the DTR logging screen. If I switch DTRs and then answer "No" to keep logging, the combo box jumps back but the selected device stays changed. Basic packets (types 48 and 49) from the chosen DTR are not matched to it, so their data is lost. USB reads can also ask the driver for more bytes than the receive buffer holds. Logging should stay on the right DTR and never overrun a buffer.

When the user cancels a DTR switch, the handler resets `cbDTRList.SelectedIndex` from `DTRnumber` and returns. By that point, though, `selectedDevice` already points at the newly picked entry. I will restore it from `deviceCopy` before touching the combo so both agree again. In the packet switch, cases 48 (no name) and 49 (with name) compare `data[20]` against `DTRnumber`. That is the wrong offset for the DTR id in these basic packets, so matching packets fall through. Both cases need to read `data[15]`. The default for `littleNumber` also changes from 0 to 1. The accept rule stays the same: only result lengths of 0 or 2 are taken, and anything else flushes the buffers. I should still check what depends on that starting value.

The read wrapper passes the caller's `numBytes` straight to `SI_Read`. A count larger than `dato` lets the driver write past the array. I will cap the count with `Math.Min(numBytes, (uint)dato.Length)` rather than resizing the arrays, because callers size them for the replies they expect. The same cap belongs on the other `SI_Read` calls: the RTC and file-time reads, the ACK wait and the answer readers.

Tests should pin down three things. A type 48 or 49 packet with the DTR id at offset 15 is matched. Answering "No" leaves both `selectedDevice` and the combo on the old DTR. A queue bigger than the buffer never produces a read past its length.